The geospatial converter endpoints have naming mistakes that make the code confusing to read. Two handler methods spell "coordinates" with a lowercase c, unlike the other handlers. The multipolygon handler stores its result in a variable called multiLines. The registration code calls the handler instance "group", which is easy to mix up with mapGroup. The interface parameter for multipolygon conversion is named as if it took line strings. Names should match what they hold, and no behaviour should change.

Today the handler class has GetUnitycoordinatesByWktMultiLineStrings and GetUnitycoordinatesByWktMultiPolygons. Their neighbours use "Coordinate" with a capital C, as in GetUnityCoordinateByWktPoint. The multipolygon method looks copied from the multiline one: it keeps the converted vertices in a local named multiLines, returns NotFound when that is null, and otherwise projects each tuple to unityX and unityZ. I'll rename both methods to GetUnityCoordinatesBy…. I'll also rename that local to polygonPoints, since the interface comment says polygon vertices come back flattened into one sequence. The null check, the NotFound result and the Ok projection stay the same. The redundant ?. after the null check is harmless, so I'll leave it alone.

The handlers are bound as method groups in the route mapping, so the MapGet calls have to use the new names or the build breaks. In that same file the instance is called group while the route group is mapGroup, and I'll rename the instance to handler. I'll also rename the interface parameter of ConvertWellKnowTextMultiPolygonsToLocals from wktMultiLineStrings to wktMultiPolygons. The implementing class probably needs a look so its parameter name matches. Route templates and route parameter names don't change, so binding and URLs stay as they are. A quick test should confirm that both multi-geometry routes still return Ok with points for valid WKT and NotFound for bad input.